Four-seat vertical Chinese chess has engine-level tests, but nothing drives it the way a real client does. There is no coverage of single mode, where one player moves all four seats. There is none of a lone player in a ten-minute room with the AI filling the other seats, and none of two clients who each get two seats. Moves that cross from board 0 onto board 1 in the flat view are also untested, and so is a resignation that has to reach the other client. These client-driven end-to-end tests are wanted so that regressions in seat assignment, turn order, cross-board moves and results get caught.

The existing Vertical4PChineseChessTests class only checks things at the engine level through Engine.TextAt. Its public static Flat helper already maps a board index and a file/rank to a world point in the flat view, so it can be reused. The double-layer variant is getting a client-driven class alongside it. That class uses IClassFixture<ServerFixture>, logs clients in, picks a game and taps world coordinates. I want the same shape for the four-seat game so the two suites read alike.

A move is two taps: the piece's square, then the destination square. Each point comes from Vertical4PChineseChessTests.Flat(board, x, y) and goes out as "tap x y z" with invariant formatting, so decimal separators don't depend on locale. Before tapping, each test clicks Canvas/btn_3d, which puts the client into the flat view that Flat assumes. The builder change drops the public V4PCameraEuler field and inlines the camera Euler locally, so these tests must rely on Flat rather than on any camera constant.

One round covers all four seats in order: red on board 0, blue on board 1, black on board 0, green on board 1. The last move is red's soldier going from board 0 at (4,4) to board 1 at (4,5), where it takes blue's pawn that has just stepped there. That cross-board capture is the edge case I care about most. Between moves the mover's opponent waits on Canvas/txt_current for the next seat's name, which keeps the test in sync with turn order. Passing the same Proc twice lets the round run in single mode.

There are three scenarios. In single mode, "score125" plays every seat, then resigns and expects "您失败了". In a ten-minute room (index 2), "score250" is alone and should be seated red, checked via txt_myChess with a 20-second wait. Red moves, black is again this client, and the test waits for the turn to come back to red. That proves the AI filled blue and green. With two clients, a is red and b is blue, so each holds two seats; I assume red/black and blue/green pairings. Client a waits until its matching timer reads "0" before b picks, so the seat order is deterministic. I assert each client's txt_myChess rather than branching on it as the double-layer test does. After the round, b resigns, and b must see "您失败了" while a sees "您胜利了！". That pins down that the resignation propagates.

I reuse distinct accounts per scenario, with the same names the double-layer tests use. They probably carry scores that land them in the right rooms, though that needs a check. What the tests should pin down: seat labels, strict turn rotation across both boards, that the cross-board capture is accepted (blue's turn follows), the AI covering the empty seats, and results on both clients.